When a player accepts the privacy dialogue, the ads the app requests afterwards come out non-personalized, and declining yields personalized ones. The stored consent must be honoured on the next launch so that ad personalization matches what the player chose.

The menu test presses Accept and then Decline on the privacy dialogue. After each press, it only checks that PlayerPrefs stores EasyMonetizer.Consent as 1 or 0. Nothing checks what the ad networks are then asked for. In the AdMob wrapper, ConsentAvailable feeds the "npa" extra of each request. It is set to 1 when consent is given, which is backwards, because npa=1 means non-personalized. I'll flip it and note the meaning next to the assignment so it is not inverted again.

The test has to show the choice surviving a restart, since the wrapper probably reads consent only at start-up. I'll add a relaunch helper. It keeps the current persistentDataPath, builds a Play without booting, puts the same folder back, then boots and steps once. A plain new Play probably gets a fresh save folder, which would lose the consent. After Accept, a relaunched ShowBanner 0 should log the personalized smart banner. After Decline, it should log "(non-personalized)".